When the player moves into a wall, the slide direction along it is sometimes wrong or jittery because the centre ray misses or hits the wrong surface. Separately, the player's off-ground timer never resets once they land, so airborne-duration logic misbehaves after the first jump or fall. Both should behave correctly.

In the wall-collision branch, after the capsule sweep hits a "Wall", I fire a centre ray with CheckHitCollider to get a steadier normal. Right now its second argument is hit.point, a world-space position, but that parameter is a direction. Unless the player sits near the world origin, the ray points somewhere unrelated, so hitCenter is wrong or missing. That breaks the 5-degree comparison between the capsule and centre normals that decides which normal to use. The fix is to pass hit.point - transform.position as the direction and keep the same length, Vector3.Distance to hit.point. I'm keeping the centre-ray approach rather than always using the capsule normal, because the existing comment explains why the centre normal is preferred on flat walls.

In the ground check, _NotOnGroundTime only ever grows in the else branch. When the ground is found I already set _LastOnGroundPosition and _HadTouchGround, so I'll also reset _NotOnGroundTime to 0 there. To test, slide along a wall far from the origin and confirm smooth motion. Then jump repeatedly and confirm the timer restarts from zero on each landing.